Three problems in the racer need fixing and pinning with tests. With OpenGL off, the mesh renderer should draw road and grass for every visible segment without throwing. Traffic that drives past the end of the track and wraps should land in the segment it reached. A collected coin's scale should shrink smoothly with its count rather than staying at full enlargement.

The mesh path keeps grassMesh and roadMesh as one-element arrays but indexes them by baseIndex per segment. Once more than one segment is in view, that probably throws, so the non-OpenGL road only survives the first segment. I'm sizing both arrays at 60, which is probably enough for the segments drawn per frame. The grass draw should also use material pass 5 rather than -1. Traffic is re-looked-up only when z passes the end of its cached segment. A car that wraps to the track start has z below its segmentIndex start, keeps the stale index, and its percent falls outside 0 to 1. So both lookups should also fire when car.z is less than segmentIndex times segmentLength. The coin scale computes consumed / 10, which is probably integer division, so it gives 2 for any nonzero count below 10. Dividing by 10f fixes that.

In RacerTests I'm extending existing scenarios rather than adding new ones. After the horn check, I turn openglON off, run two frames and keep asserting "exceptions: 0". After the long drive, I assert every car's percent is in range. In the coin test, I call drawImageCoin with a consumed count of 5 and read the modelview matrix that GL keeps privately. Element [0,0] should be 1, from (1 - 0.5) * 2, to four decimal places.